Several comparisons in this control class carry redundant object casts, such as `(object)a2 == (object)a3` in the event accessors and `(object)t != null` in the drag-drop loop. These are noisy and draw compiler or analyzer warnings. The comparisons should read cleanly while behaving exactly as they do now.

The add and remove accessors for `_userDeletedItems` run a compare-exchange loop. They check whether `Interlocked.CompareExchange` returned the original delegate by comparing `(object)a2 == (object)a3`, which is a reference comparison. Casting both sides is redundant. Casting only `a3` to object is enough to force the reference `==` overload and avoid the delegate equality operator, so the loop's meaning stays the same. In the drag-drop loop, `(object)t != null` boxes the generic `T`. Writing `t != null` on an unconstrained generic compiles to the same null check: it is true for non-nullable value types and a real null test for references and nullable types.

I am keeping one cast in the delegate comparison on purpose. Dropping both would switch to `Delegate` value equality, which compares invocation lists. That is subtly different from the identity check the CAS loop needs. Other files in the project probably get similar cleanup. Since nothing should change at runtime, a test should pin subscribe/unsubscribe of the deleted-items event and drop handling when `DropHandler` returns null.